Connectors have no common way to write a warning about one shipment to the program's log, or to pass it on to the user. With the marketplace's label service now wanting an EAN and a condition text per item, missing or odd data needs to be recorded against the order and, when it matters, shown to the user.

The Shipment base class has the shipment's data and ErrorText, which the connector reports to the user. Nothing on it records a warning that ties a message to the shipment. Each derived connector would write its own logging and its own ErrorText concatenation, and these would drift apart. So I'm adding a single Log method on Shipment. It takes a message type, starting with just Warning, and writes through a log4net logger with OrderNumber in front so the line can be traced to the order. An optional sendNotification flag decides whether the text also reaches the user. Without it the user would see every internal warning. I still need to check that log4net is already referenced where this builds.

For the notification path, an empty ErrorText becomes the trimmed text. Otherwise the text is appended after Environment.NewLine, so earlier errors are kept and not overwritten. A null message would throw on Trim, so callers should pass real text. Tests should pin down three cases. With the flag off, ErrorText is left untouched. With the flag on, an empty ErrorText gets the trimmed message. A second call appends on a new line. The item's new Ean and ConditionDescription fields are the probable first callers.